The local variable that holds a workflow process row's current index in the update-if-necessary step has a garbled, misleading name. It should be renamed so anyone maintaining the workflow process ordering code can see it is the process's current index and not some other value.

In this block I take the WorkFlowProcessesRow for sKey from oaNewToBeAdded and read two values. ProcessIndex goes into a variable named iAccoidatedProcessIndex, and ProcessOriginalIndex goes into iStoredProcessIndex. When the two differ, I write the first value into ipRow at iWorkflowIndexProcIndexFieldNameFieldOrdinal and call Store. The first name is unclear and reads like a typo. The code compares the row's present index with the one it was loaded with, so iCurrentProcessIndex pairs naturally with iStoredProcessIndex. That makes the condition read as "current differs from stored."

This is purely a rename inside a local scope, so behaviour stays identical. The comparison, the field ordinal and the Store call are untouched. I only need to update the declaration and its two uses. Other files are not changing, but they probably deserve a look for the same odd spelling elsewhere. No new test is needed, but existing reorder tests should still pass.